Two problems in building the RB record of the CIR 2021 communication. First, the year the expense was incurred, and the 2020 period when that year is 2020, are filled in only late, after the intervention-type checks. They should be set as soon as the intervention type is known, so every later step for a non-cancelled record sees them. Second, shortening a unit code longer than 16 characters crashes when the code has no backslash, or when its final segment is itself 16 characters or more. Such codes should still come out as a valid 16-character code instead of failing the export.

When the cancellation flag is blank or "0", the record builder copies `TipologiaIntervento` and then runs a series of range checks on the numeric intervention type. Only after those checks, next to `ImportoComplessivoSpesaSostenuta`, does it set `AnnoSostenimentoSpesa_DA` and, for 2020, `InterventoPeriodo2020`. I want the year and the 2020 period fixed on RB right after the intervention type, ahead of the type-dependent block. That block probably reads the year, or may leave the flow before reaching the old assignment, so those fields are ready for anything that follows. The logic stays the same: the year is still copied as a string, and `Periodo2020` is still copied only when that string is "2020". Whether any code in between relied on the year being empty still needs a look.

The unit-code shortening splits the code on backslashes into `partiCodice`. It keeps a prefix of `codiceAccorciato` of length 16 minus the last segment's length minus 1, then adds a backslash and the last segment. If the last segment is 16 characters or longer, that length is negative and `Substring` throws. With no backslash at all there is a single segment, the whole over-long code, so it hits the same fault. I want a guard for both cases: fewer than two segments, or a last segment of at least 16 characters. In those cases I take the first 16 characters of `codiceUnita` as they are. Preserving the final segment is impossible once it alone fills the limit, and plain truncation is the least surprising result. It also matches the 16-character cap the comment describes.

A final segment of exactly 15 characters still goes through the normal path: the prefix length becomes zero and the result is a backslash plus the segment, 16 characters. I keep that path unchanged because it already works. The fallback assumes `codiceUnita` has more than 16 characters here, which the comment about cutting to 16 suggests. I should confirm the enclosing condition guarantees that, or the new `Substring(0, 16)` could throw instead.

Tests should check three things. A non-cancelled record gets its year and the 2020 period set for every intervention type. The example in the comment still produces "ABCDEFGHIJ\K\123". And a long code with no backslash, or one with a long final segment, yields its first 16 characters without an exception.